The round timer counts down wrong. A 60-second round shows 59 almost right away, and it reaches 0 a full second before the time is really up. Players lose a second they can see, and the display never matches the round length. The label should show 60 for the whole first second and hit 0 only once all 60 seconds have passed. The level tests that depend on when the timer runs out, or when the round and game-over screens appear, need to follow the corrected timing.

Right now Scene.Update sets timeLeft with a plain int cast of endTime minus Time.time. The cast truncates toward zero. Any fraction lost at the start of the round drops the label straight to 59, and the last partial second already reads 0. Since a timeLeft of 0 ends the round, the game effectively ends a second early. I plan to switch to Math.Ceiling, so a remaining 59.3 seconds shows 60 and 0 appears only once the remainder is no longer positive. Adding one to the truncated value would be wrong at exact integer remainders, and those can happen, so ceiling is the honest fix. The existing clamp to 0 still covers negative remainders after the end time.

With that change, most time-dependent expectations in LevelTests move by roughly a second. After the opening "wait 0.98", the time label should read 59 rather than 58. The wait before the label hits 0 grows from 57.4 to 57.5. Nudging it only a tenth keeps the check close to the real 60-second boundary instead of leaving slack. TimeOutUnder10000ShowsTheEndAndReturnsToMenu has to wait 61.1 instead of 60.1 before checking the out-of-time and game-over text. The next-round test expects the Level1 reload after 60 seconds instead of 59. The high-score loop needs "wait 64" instead of 63 after loading Level1.

The tests should pin down both edges. The label reads 59 after the opening 0.98-second wait, and it reads 0 only after the full duration, not before. The follow-on flows, meaning game over, the next round and the high-score display, should all fire one second later than they do now. Any other code that reads timeLeft probably deserves a quick look too.